In StartJobsTests, the comment that describes the player/seadsound.txt scenario has an overlong first line, and its text breaks across lines in odd places. That makes it harder to read next to the neighbouring comments. The comment should be rewrapped so that each line stays within the file's usual width. The wording and the test itself stay exactly the same.

Right now the comment above the SeadSoundGUIController StartCommand call packs about half of the scenario onto its first line. That line runs well past the width of the other lines around it. The next two lines are shorter, so the break points look arbitrary. The comment lists a timeline: the switch slider at 0.25 at frame 5, "Play" at 10, the volume slider at 0.5 at 14, the pitch slider at 16, "Suspend" at 20, "Resume" at 40, "Stop" at 50, "Play" at 60, and the effect ending by itself at 90. That timeline lines up with the expected output lines in the Assert.Equal just below it. So the text is correct and only the layout needs fixing.

I plan to keep every word and only rewrap the same text across three lines so they have roughly even length under the usual limit. I won't rephrase anything, because the frame numbers are there to be checked against the asserted strings, and rewording could knock them out of step. Nothing else in the file or project depends on this comment. The assertions, the "--frames" "100" argument and the expected output stay as they are, so the test's behaviour does not change and no new test is needed.